When a job has both daily and weekly overtime and daily overtime hours count toward the weekly total, the Friday hours risk being paid twice: once as daily overtime and again as weekly overtime. Each worked hour should be classified and paid exactly once, so a week of five 10-hour days at an 8-hour daily and 40-hour weekly limit yields 32 straight-time hours and 18 time-and-a-half hours.

The interplay lives in whatever the TimeEntryFacade uses to build the views returned by GetTimeEntryViewsForJob. With ExcludeDailyOvertimeFromWeeklyOvertimeCalculations set to false, the daily overtime hours add to the running weekly total. The week reaches 40 hours by the end of Thursday, with 32 straight and 8 daily overtime. From then on every Friday hour is weekly overtime. The likely failure is that Friday's last two hours are flagged as daily overtime and then counted again past the weekly limit. That inflates the summed hours or stacks a second premium on top. The rule I want is that an hour already premium for the day only moves toward the weekly limit and is never reclassified a second time. The calculation code still needs a look to confirm where the double classification happens.

The test should fix three things. The straight, time-and-a-half and double-time hours across all views must add up to exactly the 50 worked, so nothing is counted twice. Time-and-a-half must total 18. MoneyEarned must equal 32 × 10 plus 18 × 15. Checking money separately catches a fix that gets the hours right but applies the rate wrongly.